Building a folio with a service setting whose connection is null does not fail with a clean validation error. The validator reads the connection's state through a null reference after the not-null rule has already failed. A missing connection should be refused with a proper validation failure, just like a closed one.

Right now ServiceSettingValidator has two rules. One says Connection is NotNull. The other says Connection.State equals ConnectionState.Open. That second rule runs even when Connection is null, so it reads State through null. The existing comment already admits it cannot run cleanly after the NotNull failure. As a result, a missing connection is probably not reported as a validation failure. It likely surfaces as some other exception. I want the State rule to run only when there is a connection, so I am guarding it with When(x => x.Connection != null). The NotNull rule then stays the single report for a missing connection. I prefer this over some broader cascade setting because it keeps the fix local to the one rule.

For the tests, I am extending the existing refusal test to cover the missing-connection case. It should build a FolioBuilder over ServiceSetting(null) and assert an AggregateException whose InnerException is a ValidationException. The closed-connection case stays in the same test as before, and the test name should change to mention the missing connection. Alongside this, the percent fee strategy stops throwing when no rooms match the room class. It now gives no fee line, so its test expects no "Resort fee" line instead of InvalidOperationException.